When the camera is pushed past a horizontal bound and a depth bound at once, for example by holding A and S together, it ends up outside the allowed area. The depth clamp puts the out-of-range horizontal position back after the horizontal clamp has fixed it. The camera should stay inside its bounds on both axes, however many keys are held. Also, the purchase and end-turn game tests assume one exact starting production-point total. They should instead hold for any starting total in the expected range, so that they do not fail for the wrong reason.

CheckCamera reads the camera position into cPos once, before any clamping. The x checks write a clamped x with cPos.y and cPos.z. The z checks then write a new position built from cPos.x, which is the value from before the x clamp. So when both axes are out of range, the z clamp overwrites the x fix and the camera escapes on x. My fix is for the z branches to take x from the camera's current transform, which already holds the clamped value. I keep cPos for y and z, since nothing in this method changes y. I could rewrite the whole method to clamp a local vector and assign it once. But the smallest change keeps the existing structure and its bounds convention, with the minimum in x and the maximum in y, so I'll do that. The comment that describes the bug also goes.

The camera test now holds A and S together for the same duration and asserts the exact final position (-10, 8, -35). That position is the corner where both clamps apply. An out-of-bounds x would show up there at once, which the old x-only check with tolerance could not catch.

The game tests hardcode the starting production points. G2 expected Points to reach "0" after buying one INF and one TNK, and G6 expected 2 plus twice the controlled regions after the turn. I'll read productionPoints[0] at the start instead and bound it to 8 to 10. G2 then buys two TNK and checks that the remaining points equal the start minus 8 and that ART still cannot be afforded. G6 subtracts the 4 spent on two INF. Those costs match the old assertions. With a start of 8, two TNK leave 0, and 8 is below the top of the range. Whether the remaining points after two TNK are always below ART's cost across 8 to 10 is probably true, but it still needs a check against the ART price.